The adapter message dispatch identifies register and unregister messages by bare numbers (class 13, types 1 and 2). These magic numbers hide intent and can drift from the protocol's named definitions. The dispatch should use the shared named message class and type values, with behaviour unchanged.

Right now the dispatcher tests o.bClass == 13 with o.bType == 1 to call OnRegister, and with o.bType == 2 to call OnUnRegister. Everything else goes to Warning with the class and type printed. The comment above the check explains the numbers, but the code itself does not. A reader has to trust that 13 really is the adapter class. The same cleanup is happening in the other services: the vbid, emergency, controller-command and alarm-push checks are moving to named values, and the message classes are using iHeadSize instead of 18. So this handler should match them.

I'll compare against OmniaMsgClasses.MSG_ADAPTER and OmniaAdapterMessageTypes.MSG_ADAPTER_REGISTER / MSG_ADAPTER_UNREGISTER. I still need to check that these equal 13, 1 and 2 and have types that compare directly with bClass and bType. If they are enums, they may need a byte cast, like the eOmniaServerMsgSubType comparisons elsewhere. The warning path stays as it is. A test should feed in 13.1, 13.2 and some other pair. It should confirm that register, unregister and the warning path each fire as before.